There is no test showing that updating a seat block with the reservation option takes over the seats that are currently reserved. Today we can't tell whether the block drops its old seat, picks up the reserved one, clears the reservation's ticket and keeps section availability correct. It is also untested whether the listing of blocks per function and the SVG section lookup reflect the result, whether updating a block that doesn't exist returns false, and whether deleting a block works. Please add a test covering this whole flow so regressions in block/reservation handling are caught.

The test class already drives the Montaje endpoints over HTTP through the `Post` helper and `sitio`, and it leans on `SgbReservacionTests` for seeding data (`DatosFuncion39001`), reserving a seat (`ReservarPuesto`), reading response bodies (`Texto`) and querying the database directly (`Sql`). What is missing is coverage of `Bloqueo/ActualizarWeb` when `reservacion` is true, which is the path where a block takes seats that are held by a reservation instead of just renaming itself or moving free seats.

The scenario I want is small. I create a block named "Prensa" on section 39003 with seat S39005 through `Bloqueo/AgregarMapaWeb` and keep the returned code. Then I reserve seat 39006 and update the block with `reservacion=true`, renaming it "Invitados" and giving it only seat 39006. The response should be "true". In the database I expect `Bloqueados` for that code to hold only 39006, no `Ticket` left on 39006, and `CantidadDisponible` for `Disponibilidad` 39003 to read 2. I write that as one SQL query that joins the three values with pipes, so a single equality pins all of them down together.

I also check the read endpoints. `PorFuncionMudanza` should list the block under its code with the new name and seat B/39006, and it should also list a "Zona39003" entry. I match substrings instead of the whole JSON, so the check doesn't depend on fields outside those substrings. `ObtenerSeccionesyZonaPorPuestosSvg` for S39005 and S39006 should resolve both seats to section 39003, which I count with `Regex.Matches`, and it should carry `DistribucionID` 39001.

For edge cases I add a few things. Updating a non-existent block ID, 39999, without reservation should return "false" and not throw. Deleting through `Bloqueo/Eliminar` with the code should return "true", which also leaves the data clean for other tests. A `PorFuncionMudanza` call with an empty `funcionID` should give a BadRequest, so I'm checking input handling on that endpoint as well.

No production code changes here. The test relies on `Regex` and `HttpStatusCode`, so I need to confirm the file already has the `System.Text.RegularExpressions` and `System.Net` usings. The availability value of 2 depends on how the 39001 fixture seeds section 39003, so I should check that fixture before relying on it.